Setting serialized fields on the components we build goes through two entry points: a pair-list helper kept in the prefab-registration class, and Build.Set, which takes one field at a time. Builders in other classes reach across to that helper just to set several fields at once. I want Build.Set to be the one way to do this, taking any number of name/value pairs, with every prefab coming out exactly as it does now.

Today `Fields<T>(T target, params object[] pairs)` walks the pairs two at a time, casts each even slot to a string, calls `Build.Set(target, name, value)` and returns the target so calls can chain into `.gameObject` or be stored as a typed component. In this file `SpawnGroup` setup uses it for `m_Prefabs` and `m_Points`. `Spawner` setup uses it for `m_GroupId` and `m_WaveIndex`, and `Block` setup for its long run of borders, counters, `m_Cordon` and `m_Spawners`. The other builders for the plane, bullets, actors, camera and loading panel do the same. The helper is only a thin loop over `Build.Set`, so the pair handling belongs in `Build` itself.

I'll give `Build.Set` a generic variadic form that returns `T`. Then every `Fields(` call becomes `Build.Set(` with the same arguments, and I delete the helper. Most callers rely on the typed return, so the new form must keep it. I still need to check how this sits beside the existing single-field overload. A call with just one pair must bind to a form that hands back the target where the result is used, and must not end up as an ambiguous call. Like the old loop, an odd number of arguments would run off the end of the array, so I'll keep the same index-by-two walk. A test should build a spawn group, a block and a bullet and check that each named field holds the value passed in, and that the returned object is the same component instance.